The shared raytrace data types have moved out of the Neuray-specific interfaces namespace into a renderer-neutral Raytrace one. Their enum members have been renamed as well: light types, light shapes, area-light shapes, texture-coordinate channels, texture addressing modes and so on. The Neuray mapper project still refers to the old namespace and the old member names, so it no longer builds. The light mapper and its sibling mappers need to be brought up to date with the relocated and renamed definitions, and the mapped scene must come out the same as before.

The light mapper builds a renderer light from the light data model. It imports the data types from Daldarix.Common.Interfaces.Neuray.Data and branches on LightTypes.SPOT, POINTLIGHT, DIRECTIONAL and IES. Area lights are split further by AreaLightShapes SPHERE, RECTANGLE, DISK and CYLINDER. For each case it sets an MDL light shader with its attributes, and on the renderer light it sets AreaSize (in every case but IES), LightShape (SPHERICAL, PLANE, CIRCULAR, CYLINDRICAL, POINT) and LightType (POINTLIGHT or DISTANTLIGHT). The instance transform takes the rotated matrix only for IES lights; every other light gets the plain world matrix.

The shared definitions now live under Daldarix.Common.Interfaces.Raytrace.Data with new member names, so none of these references resolve. The work is a rename and nothing more. I change the using directive and swap each member for its counterpart: SPOT becomes Spot, DIRECTIONAL becomes Directional, IES becomes IESProfile. On the renderer side SPHERICAL becomes AreaSphere, PLANE becomes AreaRectangle, CIRCULAR becomes AreaDisc, CYLINDRICAL becomes AreaCylinder, POINT becomes AreaNone, POINTLIGHT becomes Point and DISTANTLIGHT becomes Infinite. The shape enum also uses Disc now in place of DISK.

The mapping that needs thought is the old LightTypes.POINTLIGHT in the data model. The code already treats it as the area-light family, since every use pairs it with an AreaLightShape test. The new enum has a separate Area member, so those conditions map to LightTypes.Area and not to a point type. If I pick the wrong one, every area light quietly falls through all the branches and gets no shader or shape. The spot case has the same kind of pitfall: it stays a renderer Point light with an AreaSphere shape, and the cone comes from Light_spot, as its comment says. I keep that exactly as it is. The IES branch also has to keep matching in both places, the transform choice and the shader branch.

I could have added aliases in the shared namespace or wrapped the old names in a compatibility shim. That would hide the move and keep two vocabularies alive. Since the rest of the mapper project is being moved over at the same time, I update the call sites directly. All shader decls, attribute values, intensity formulas and size clamps to 0.001 stay untouched, so the rendered result should not change.

Other mappers in the project need the same treatment. The mesh mapper uses the DiffuseSurfaceTextureCoordinateChannel channel and the new TextureCoordinateGenerationEnum names, and GetMaterialHashEnumerationType now takes an argument. The background mapper uses the Clamp and Border addressing modes, uses TextureLookupType.Color for the backplate in place of None, and needs explicit aliases for types that were re-homed. I still need to check that each renamed member means the same thing as the one it replaces, particularly Color against None and CylindricalLegacy against Procedural. Several files only need the namespace swap.

For tests, I want one case per light type and shape. Each should assert the resulting LightShape, LightType, AreaSize and shader decl. Area lights of each shape must reach their branch, a directional light must come out Infinite with AreaNone, and only IES should get the rotated instance matrix. A build of the whole mapper project is the first check.